Code that refers to higher-timeframe method values in enuHigherTimeframesMethod by many other names fails to compile, because the enum only knows its enu-prefixed members. Those names should resolve to the existing behaviours, plus one extra mode, so that calling code builds and keeps its meaning.

Today enuHigherTimeframesMethod holds enuAlign, enuUsePreviousBar and enuUseCurrentBar, plus enuInvalid, which the new names reference and which is probably declared just above. Callers across the project use other spellings such as UsePreviousFullBar, UseFormingBar, CarryForward, Dynamic, None and IM_Filtering. None of these exist, so every such reference breaks. Sibling enums like enuPCDPalette, enuParamType and enuGlobalCurrencyIndicator get the same treatment, and I am following that pattern. I am not adding a separate mapping table or rewriting every caller. Each alias gets its value from an existing member, so underlying numbers stay the same and no new behaviour is introduced.

The mapping is a judgment call. Previous-bar or strict style names go to enuUsePreviousBar. Forming, current or dynamic names go to enuUseCurrentBar. Alignment, carry-forward and filtering names go to enuAlign. None and IM_Ignore go to enuInvalid. One name, enuSecondCrossOrNoCross, has no clear match, so I give it an explicit 4. I still need to confirm that 4 does not collide with an existing member. VB allows duplicate values, but ToString on this enum may return any of the names that share a given value, so I should check callers that print or parse these names. A test should confirm that each alias equals its intended base value and that enuSecondCrossOrNoCross is 4.